If the app is closed while an ad boost (double checkout, checkout speed or team) is still running, the next start should resume that boost. Its timer should count down from the time left and then end. Today this resumed boost does not count down and end as it should.

On start-up, for each boost still in progress, the code sets the matching flag (_isAdDoubleCheckout, _isAdTestWork, _isAdTeam). It then uses GameUtils.DelayCall to dispatch "DOUBLECHECKOUT", EventKeyDefine.AD_CHECKOUTSPEED or EventKeyDefine.AD_TEAM. The payload is span.TotalSeconds, which is a double. The handlers of these events probably read the argument as an int, as they would when a boost starts fresh. If so, the double payload never becomes a working countdown, and the boost stays on with no timer running down. I still need to confirm the handler side. Changing every listener to accept a double is one option, but it would touch more code and might break whatever already sends ints. Casting to int where the event is sent keeps a single payload type. The cast drops the fraction, so the resumed timer can end slightly early, which is fine.

All three dispatches share this pattern, so I fix them together. A test should save adTeamTime about 30 seconds in the future and start the game. It should then check three things: isAdTeam is true, the timer text shows roughly the remaining time, and after waiting the full time isAdTeam turns false and the timer UI is gone.